Our device tests for the TN VED tree check which row is highlighted through a private helper inside that one test class. The helper is tied to the "treeView" list. The new calculator screen tests also need to check which row of a list is drawn as selected, and those lists have other ids. Rather than copy the helper into each test class, we want a single shared way to ask which row of any list on the phone screen is selected. The existing tree tests should keep asserting exactly what they assert today.

The tree test class has a static SelectedRow() helper. It looks up the view "treeView" on Device.Phone, casts it to Android.Widget.ListView, and finds the first row view whose background resource is "drawable/list_background_state_selected". It returns FirstVisiblePosition plus that index, or -1 if no row matches. Several facts in the class use it: after navigating back, after choosing a found item, after opening a bookmark, and after starting from a tnv: link. The lookup is general, but the helper is private and hard-wired to one list id. The calculator tests are about to need the same check on other lists.

I'll move the logic to AppOnDevice as a public static SelectedRow(string listId), since that is where device-facing test plumbing already lives. The body stays the same except that the id comes in as a parameter. I'll leave it static rather than making it an instance method on app. It reads Device.Phone directly, not anything owned by the app instance, and that keeps call sites close to the current ones. Inside AppOnDevice I'll fully qualify Android.Widget.ListView instead of adding a using there. That keeps the Android namespace out of the rest of that file. Once the helper is gone from the tree tests, their using Android.Widget is unused and I'll drop it. System.Linq is probably still used elsewhere in that class, so it stays.

The edge cases carry over unchanged. If no visible row has the selected background, the result is -1. Only materialized row views are scanned, so the index is offset by FirstVisiblePosition to give an adapter position rather than a screen slot. A list scrolled so that the selected row is off-screen still reads as -1. If the id doesn't resolve to a ListView, the cast fails loudly, which is acceptable for a test helper.

Every existing call becomes AppOnDevice.SelectedRow("treeView") with the same expected values: 0 after backing out to group 85, and 1 in the search, bookmark and both link cases. Those unchanged assertions are what show the move preserves behaviour. The new calculator tests can then call the shared helper with their own list ids.